In the pool setup for sliced vegetables, every pool already holds SlicedVeggie references, since each instantiated object has GetComponent<SlicedVeggie>() called on it when it is stored. Yet the lines that follow call GetComponent<SlicedVeggie>() again on those same references just to set PoolPos and type. There are ten vegetable kinds, from broccoli to squash, so this is repeated throughout the loop. It is redundant, reads as if the pool held GameObjects, and adds needless component lookups during initialization. The setup should use the stored references directly, with identical resulting state.

Right now, for each index i in the initialization loop, each of the ten sliced-veggie pools is filled. Each slot gets an instantiated prefab placed at Vector3.right * 50f, and GetComponent<SlicedVeggie>() is called on it, so the array element is already a SlicedVeggie. The code then hides the "Squash" child and sets localScale, to 0.8 for broccoli and one for the rest. After that it calls GetComponent<SlicedVeggie>() twice more on that same element, once to assign PoolPos = i and once to assign type to the matching VeggieType. Last, it sets the layer of the root to Constants.CullLayer and marks the slot inactive in its active array.

The problem is that the extra GetComponent calls do nothing useful. When called on a component, GetComponent searches the component's own GameObject. That is the object the stored SlicedVeggie came from, so it returns the same instance. The result is two lookups per pool per index that only cost time, plus visual noise that suggests the arrays hold GameObjects. Anyone reading it might wonder whether there is a second SlicedVeggie somewhere, or whether the pool type is something other than it is.

The fix is to assign PoolPos and type directly on the pool element. I considered caching the component in a local variable inside each block, but the array element already is that cached reference, so a local would only add names. I also thought about collapsing the ten nearly identical blocks into one helper that takes the prefab, the pool and the type. The broccoli scale difference makes that a little less trivial, and it is a larger restructuring than this cleanup calls for, so I am leaving the block structure as it is. The other lines in each block, including the FindChild and the transform.root access, stay exactly as they are.

For edge cases, the only way behaviour could differ is if a prefab carried more than one SlicedVeggie. Even then, the stored reference and the repeated lookup both come from GetComponent on the same GameObject, so they should resolve to the same first instance. If the original GetComponent returned null because a prefab lacks the component, the old code would already fail at transform.FindChild on that null before reaching these lines. So that failure mode stays the same. PoolPos and type are probably public fields or properties, since they were already being assigned through the component. Direct assignment therefore compiles the same way.

Nothing else needs to change. The array declarations are already typed to hold SlicedVeggie, because the code already indexes them and assigns GetComponent results into them. Code elsewhere that reads PoolPos or type still needs a look only if it relies on something other than these values, and the values are identical. The active arrays and layer setup are untouched.

A test, or a play-mode check, should confirm that after initialization, every element of each of the ten pools has PoolPos equal to its index. It should also confirm that type matches the pool: broccoli, cabbage, carrot, corn, eggplant, onion, peapod, pepper, potato, squash. It can also assert that each pool element's gameObject holds the same SlicedVeggie instance returned by GetComponent, which pins down that no state is lost by skipping the lookup.